The scan task manager interface still hands out LiveScanTask everywhere: in the custom and removable-device creation methods, the CustomScan, RemovableScan, ContextScans and AdvancedDisinfection properties, and GetCustomScanTasks. UI code elsewhere already works with ScanTask, for example the IsLocalCustomScanTask extension. Because of this split, consumers either juggle two task types or cannot use the ScanTask helpers on what the manager returns. The manager's public surface should be expressed entirely in ScanTask so callers have one consistent task type.

Right now IPlatformScanTaskManager declares LiveScanTask on seven members. There are two creation methods with out parameters, one of them annotated [MaybeNullWhen(false)]. There are three properties for the custom, removable and context scans, plus the Option-wrapped AdvancedDisinfection and the read-only collection from GetCustomScanTasks. The helpers on the UI side, such as IsLocalCustomScanTask, extend ScanTask. So the interface is the odd one out. The need is a single task type across the boundary, not any new behaviour.

I'll retype every member of the interface to ScanTask rather than adding adapter overloads or a parallel interface. Keeping both types would leave callers guessing which one they hold. The nullability contract on CreateAndRunRemovableDeviceScanTask stays as it is, and so do the SystemError results. The consumer in the scan navigation service has to follow. OnRemovableScanStarted reads RemovableScan into a local. The lookup concatenates ContextScans with CustomScan and builds a LiveScanTask array. Both locals get retyped, and the null tolerance in that lookup has to survive, because ContextScans and CustomScan may each be null. The implementing class and any other callers probably need the same treatment and still need a look. The error-code map's enum member names and the profile name used by IsLocalCustomScanTask are being updated alongside. I should check those still line up with the values the platform actually reports.

A test should pin down a few things. The name-based lookup still finds a context scan or the custom scan when ContextScans is null. It returns nothing when the name matches neither. RemovableScan navigation fires only for the matching name. IsLocalCustomScanTask still recognises a local custom scan by its name prefix and empty description.